Two tests in the integration suite still talk to the fake exchange through the old `_live` field: the one where a chart on the loaded connection builds its next bar from live ticks, and the one where a strategy's orders reach the connection's account. The rest of the fixture appears to use `_server` for that fake exchange. These two tests should seed symbols and trades and check stream subscriptions on that same server, so they build and exercise the same connection as everything else. What they assert must not change.

Both tests set up data the same way. They register BTCUSDT and push trades into the fake exchange, call `Load()` to get a connection, and then check the `btcusdt@kline_1m` stream count as a chart or strategy subscribes and unsubscribes. Every one of those calls goes through `_live`: `AddSymbol`, `AddTrades` and `StreamCount`. The connection, though, comes from `Load()`. It probably connects to whatever server the fixture keeps as `_server`. If `_live` no longer exists, the file doesn't compile. If it still exists as a separate instance, the tests feed and watch a server the connection never talks to, and the `WaitUntil` checks just time out. I still need to look at the fixture's fields and constructor to be sure which case it is. Either way, the fix is the same.

I'll point these tests at `_server` rather than bring back a `_live` alias next to it. Two names for one fake exchange invite exactly this kind of drift again. Pointing the tests at the fixture's real server also keeps their intent clear: the ticks the chart sees come from the same place its history did. The method names and arguments stay as they are. So do the trade offsets (-30, 0, 10, 70) and prices, and the expected candle for `Day.AddHours(10)`: open 101.0, high 102.5, low 101.0. Only the target object changes.

There are a few spots to get right. The chart test first waits for exactly one subscriber on `btcusdt@kline_1m` before it pushes the live trades at 0 and 10. If those trades went to the server before the subscription was up, they could be missed. So the order stays: wait first, then add. After `chart.Close()` it waits for the count to go back to zero, and that check has to read the same server. The strategy test pushes a trade at offset 70 after the chart closes, to show the strategy keeps getting ticks on its own. That trade also has to reach the server the connection is reading from.

The tests themselves are what proves the fix. Once they build against `_server`, the chart test should reach two candles with the last close at 102.5. The strategy test should see its entry order in the account snapshot and see `Ticks` keep rising after the chart closes. I'll also search the rest of the file for any leftover `_live` references so no test is left pointing at the old name.